Placement searches run strictly one after another, so when several buildings look for a spot at once, each waits for the previous search to finish. Searches should run concurrently and independently while still producing correct placements.

Right now FindPlacement gathers candidates, sets the state to SEARCHING and starts a background thread. That thread takes a static SearchLock before calling Search, so every finder in the process queues behind one lock. The comment gives the reason: the restriction assets that finders share keep their working buffers in fields, and two searches at once would overwrite each other's data. The lock hides that shared mutable state instead of fixing it.

I would rather make the restrictions keep their scratch buffers per call, or per search, so concurrent searches don't touch shared fields. Then the lock can go and the worker can simply call Search. The restriction classes need a careful look for any other field that is written during evaluation. A test should run two or more searches against the same restriction assets at the same time and check that each gives the same result it would give when run alone.